The UI tests for the parameters dialog and the progress window each start their own STA thread, poll for the form on a timer and answer it. This code is copied in both places. The copies drift apart, and each one only checks that the form is visible, not that it is shown modally. I want one shared way to run dialog-answering tests.

Right now GetSettingsAnswering builds a thread by hand. A WinForms timer checks every 100 ms until Application.OpenForms holds a visible "frmParameters", then calls the answer callback. SettingsFactory.GetSettings runs on the same thread, and any exception from it is stored in result. The thread is set to STA and joined with a 60000 ms limit. The progress window test repeats all of this, except that it starts the timer just before WaitInUserUI. I'm pulling this into a generic internal helper, UiThread.RunAnswering<T>, which takes the form name, the work and the answer, and returns the exception or null.

The helper also requires form.Modal. Without that, the answer could fire on the first visible tick, possibly before ShowDialog has set up its modal loop. Starting the timer before the work starts is fine because of that check. Here T is inferred from Action<frmParameters>. The method still returns either the exception or the result, so existing assertions behave the same. The join failure message becomes "<name> did not close". The tests should still catch a dialog that hangs within 60 seconds and should still see exceptions thrown by the work.